Loading disc images into the game list is fragile. An image that can't be read (for example, one with a malformed date) ends in an error the form does not handle well, and the form can be left half-updated, so later loads misbehave. Loading an image while a filter matches nothing also fails. Leaving the file-name box with no dump selected, or editing regions with no game selected, can throw. Files read for banner data stay open. After any failed load the user should get a message and be able to load the next image normally.

Right now the load-from-file handler builds a GCM from the chosen path and calls LoadFromFileEx, but it only catches UnauthorizedAccessException. An image with a bad header, such as an unparsable date, probably throws a different exception, and that escapes the handler. Even the one case it does catch only shows the message and re-enables btnLoadFromFile. It leaves bindingFreeze as it was, and LoadFromFileEx probably sets that flag partway through. The open GCM is also kept. After that, the next load starts with bindings still frozen and a stale image object. So I will catch System.Exception. In the handler I will show the message, re-enable the button, clear bindingFreeze, close the GCM if there is one and set it to null. Catching everything is broad, but this is a user-facing boundary where any failure should end in a message and a usable form, not a crash.

The form also has several smaller faults that show up on the second load or in empty states. The setup that binds txtFileName and txtDumpInfo subscribes GAME_DUMP_ColumnChanged every time it runs. Repeated loads therefore stack duplicate handlers, and one column change gets handled several times. Unsubscribing just before subscribing keeps exactly one handler without tracking whether setup has already run. The method that reads banner data from a FileStream never closes it, so the image file probably stays locked. I will close it right after the read.

The filter that is meant to match nothing sets game_dump_filter to "GAME_DUMP IS NULL". As far as I can tell GAME_DUMP is the table name, not a column, so a RowFilter on it probably throws once that path runs, for example when an image is loaded while the active filter excludes everything. I will use DUMPER_ID, a real column on the dump rows, which keeps the "match nothing" meaning.

Several handlers assume there is a current selection. txtFileName_Leave calls EndCurrentEdit on game_dump and game_dump_list, and either may still be null, so I will guard each one. GAME_REGION_ColumnChanged reads the current game row through the binding position. When lstBxGameName has no selection that is invalid, so it should return early. The verified-dump handler looks up the GAME_DUMP row by its full key, and the lookup can return null when no dump matches the selected file hash and dumper. It should return instead of dereferencing null. In lstBxGameName_DrawItem, the GAME_ID comparison uses == on two object-typed values. That compares references, so equal strings from different rows probably never match and the region restriction is silently skipped. Equals compares by value, which is what was meant.

Other parts go with this. The table editor should unhook its ColumnChanged handlers however it is closed, not only through its Close button, otherwise a closed editor keeps reacting to table changes. Its New button needs a case for loader statuses. The filter form's reset has to clear the local-name and release-date fields too, or those fields carry over between runs. The test driver needs a way to click Load File for real, which means answering the modal Open dialog and message box, so the catch path is exercised as a user meets it.

Tests should pin down several things. After a bad image, the button is enabled again. Selecting an earlier game still shows its own file name. A following good image loads, is selected, and shows its file name. Loading an image while the filter excludes everything leaves the list empty without throwing. Creating a loader status adds a row and makes it choosable in the combo box.